When the user drags a column header to resize it in this dialog's column grid, the new width is not stored in the model. It is lost whenever the columns are rebuilt. Resized widths should persist across rebuilds, and the rebuilt cell template must still load.

The comment says the column width binding is meant to be TwoWay, so that a dragged width is written back to the model. But the binding targets FrameworkElement.WidthProperty. A GridViewColumn is not a FrameworkElement and has its own WidthProperty. So the binding lands on an unrelated property that the grid never reads. The header drag then updates GridViewColumn.Width, which no binding is attached to, and the model never sees it. The fix is to bind GridViewColumn.WidthProperty, with the same binding object and the same mode.

The DataTemplate rebuilt through XamlReader.Parse declares the WPF presentation namespace and several clr namespaces, but not the XAML language namespace. The template markup probably uses an x: prefix, so I also declare it. Otherwise the parse would likely fail at runtime. A test should build the columns and set a column's Width, as a drag would, then confirm the model value changes. It should also confirm that after a rebuild the column comes back at that width, and that the template parses without throwing.